The combo box passed from the main form to every module panel is named as if it held port names. It actually holds baud rates: panels look up rates in it and select them. The misleading name invites misuse and confuses readers, so it should be named for what it holds.

ModuleManage keeps a ComboBox field called portname and takes it as a constructor parameter. When a panel is switched in, it hands that box to mChildView.setParameter along with serialPort and isCheckRts. In every child panel the box is then used only through SelectedIndex = Items.IndexOf(baudRateArray[...]), usually with the port's BaudRate set right after, though the base view's search path sets only the box. So it is the baud-rate selector, not a list of port names. The name is a plain mislabel, and the rename to baudRateBox touches no behaviour.

I rename the field, the constructor parameter and the comment near setParameter here. The base view's protected field, setParameter's parameter and every subclass's portName.SelectedIndex line have to change together, or the build breaks. Comments that mention portName need updating too. The caller that builds ModuleManage probably needs a look, though positional arguments keep working. There is no behaviour to test, so a clean build is the check.